Two problems in the performance engine. First, air-to-air refrigeration package balancing can hang: the head-pressure control loop repeats until nothing changes, with no cap, so a setpoint that never settles spins forever. It should give up after a bounded number of passes with a clear error that names the condensing-temperature setpoint. Second, the defrost capacity factor between 30 °F and 40 °F outdoors is wrong. It should rise from 0.88 at 30 °F to 0.91 at 40 °F, but today it falls, which understates heat pump output in that band.

The do/while around the head-pressure check exits only when `isAllBalanced` stays true. That happens only when `CheckHeadPressure` stops reporting that head pressure is still on. Nothing counts passes. `CheckHeadPressure` is also called without its iterations argument, so the tolerance multiplier stays 1 the whole time. If the condenser banks keep flipping around `saturatedCondensingTemperatureSetpoint`, the loop never ends.

I'll keep a pass counter, `loopCounter`, starting at 0 and increment it at the end of each pass. At the top of the loop I'll check it: once it exceeds 30, I throw `ExceedsIterationLimitsException`. That allows at most 31 passes. The message includes the setpoint, formatted with `ExceptionHelper.FormatValue_F`. The exception's Data carries `IterationLimitType` set to `HeadPressureControl` and `TargetValue` set to the setpoint, so callers can tell this limit apart from the others. I'll also pass the counter into `CheckHeadPressure`. Then the tolerance can widen after 20 passes, and a loop that is only oscillating gets a chance to settle before it hits the hard cap. The cap alone would turn hangs into errors. The widening alone gives no guarantee the loop ends. I want both. I still need to confirm that `CheckHeadPressure` reads the argument the way that comment assumes.

The capacity factor bug is a sign error. In the 30–40 °F branch, `(30.0 - oaDB_F) / -10.0` already runs from 0 to 1 across the band. Subtracting that fraction times `(0.91 - 0.88)` from 0.88 makes the factor fall to 0.85 instead of rising to 0.91. At 35 °F it gives 0.865, not the 0.895 the comment states. Changing the minus to a plus fixes it and makes both ends of the band line up with the neighbouring branches. The 17–30 °F branch comment describes its own formula, and I'm not touching it.

For tests, I'll add a check on the heat-pump table. At 37 °F, the ratio of `HeatPumpTotal_btuHOUR` to `HeatPumpTotalNoDefrost_btuHOUR` should be 0.901 to three places, since 0.88 + 0.7 × 0.03 gives that value. The existing assertion that capacity falls at every row must still pass. A test that forces a head-pressure setpoint that never settles would be worth adding to confirm the exception and its Data entries.